When a second orb bonus appears while an earlier one is still counting down, the earlier bonus's count keeps running, overwrites the new text, and hides the widget when it finishes. The newer bonus gets cut short. Each new bonus should replace the old one completely and count down for its full time.

ShowOrbBonus already cancels a pending HideOrbBonus and resets the widget's scale. It does not cancel the earlier bonus's pending StartDecrementOrbBonus invoke, and it does not cancel the LeanTween.value count that the earlier bonus started. That tween is never stored. So if a bonus of 50 is one second into its three-second count when a bonus of 30 arrives, the old tween keeps calling UpdateOrbText. Its onComplete then runs HideOrbBonus partway through the new bonus's count.

I will keep the id that LeanTween.value returns in a field and cancel it in ShowOrbBonus. I will also cancel the pending StartDecrementOrbBonus invoke. On top of that I will cancel any tween on OrbBonusWidget itself, probably the shrink tween in HideOrbBonus, so it cannot fight the scale reset. Cancelling by id is narrower than cancelling every tween on this.gameObject, which could also hit unrelated effects.

A lottery test should open a reward of 50, run two seconds, then open a reward of 30. After half a second the text should read "+ 30". Two seconds later, past the end of the earlier count, the widget should still be active and no exceptions should have been logged.